The section properties on LayoutSettings (FirstSection, SecondSection, ThirdSection) are typed with opaque names (ywndzo, ywndzp, ywndzq) that say nothing about what each section configures. Anyone reading or maintaining the layout settings cannot tell what the sections hold. These types should carry descriptive names so the code is self-explanatory.

LayoutSettings in IronPdf.Extensions holds three sections, each stored in a private field with a public property whose getter and setter simply read and write that field. The constructor creates a fresh instance of each. The types are ywndzo, ywndzp and ywndzq. Those names are unclear and give no hint of what each section controls. I'm renaming them to HtmlResourceLoadingSettings, WeatherDisplaySettings and UnitExpansionSettings, so that FirstSection, SecondSection and ThirdSection read as what they are. The property names, the field names and the constructor's initialisation order (first, third, second) stay as they are. That keeps callers unaffected apart from the type name.

This is a type rename, not a behaviour change, so it has to land everywhere at once. ExtendedLayoutSettings declares the same three sections and constructs the same types, so it gets the same rename. Any other references to the old type names probably need updating too, and I still need to check the type definitions themselves. A test should confirm that a new LayoutSettings has all three sections non-null and of the renamed types.